The dialog controller has small redundancies that clutter it and may produce compiler warnings. When the player starts a conversation, it looks up the closest NPC with dialog a second time even though the result is already stored in a local. The speech bubble positioning code also computes direction vectors that nothing ever uses. Clean these up without changing behaviour.

In the input handling, `ClosestNPCWithDialog` is read into the local `npc` and null-checked. The code then indexes `Characters` with a second read of the property, and a comment admits the result is the same within a frame. Indexing with `npc` removes the repeated lookup and the need for that comment, because the key used is now the same value that was null-checked. In the speech bubble layout, both the player-bubble loop and the NPC loop compute a normalized `direction` from a transform position minus `center`. Neither loop reads it afterwards: the player offset comes from the bubble spread and `heightOffset`, and the NPC offset is `heightOffset + SpeechBubbleHeight` along `Vector3.up`. Deleting both assignments changes nothing, though I still need to check whether `center` has any other reader, because I'm leaving it alone either way. I'm also touching other scripts in the same pass to drop redundant Vector2 casts, a duplicated `StopCoroutine("FadeOut")` and a stray semicolon. A quick play check should confirm that starting dialog still picks the nearest NPC and that bubbles sit where they did before.